The example host has no scene for the raycast probe (the `Test` component) or the BitStrap component and GameObject extension examples, so jobs 37 and 38 cannot be run or tested on a real layout. The main menu also has no way to press the app manager's `GetALotOfCrystal` debug action. I want a scene that can be loaded as `load Examples` and that sets these up as the engine would. I also want that debug button on the main menu, with the level list refreshing after it is pressed.

Right now the scenes class registers "Boot", the menu scene, one scene per level and "AdTest". `Names()` returns that fixed list plus the level names, and the `load` command only accepts names that `Names()` returns. Nothing builds the `Test` probe with its `PlayerSetting`, and nothing builds the BitStrap example components. Any test of them would have to assemble the objects by hand instead of loading them the way the host loads everything else. I could put these objects into an existing level, but that would disturb levels that other tests depend on. A separate "Examples" scene keeps them apart, and it has to be added to `Names()` or `load Examples` will be rejected.

The scene needs a "Probe" object carrying `global::Test`, with its `setting` field wired to `Assets.playerSetting`. Next to the probe goes a ground-layer box built by the existing `Box` helper, centred at x 0.8 and sized 1 by 2, so the probe sits just left of it. The extension examples probably look for a component on an ancestor. So I put a `Rigidbody` on a "Body" object and attach each example to a grandchild of it: "ComponentExample" under "ComponentParent", and "GameObjectExample" under "GameObjectParent". That way the lookup has to cross a parent with no `Rigidbody` before it finds one. The `Test` name is ambiguous alongside the test namespaces, so I qualify it as `global::`.

In the Main scene, the debug button calls `GetALotOfCrystal` on `Assets.appManager` through the existing `Button` helper. I also add an `UpdateLevelsUI` listener so the level buttons show the new crystal count right away. Tests should check several things. Loading "Examples" should report no `Host.Errors`. The probe should behave as expected against the box. Each example should reach the body's `Rigidbody`. Pressing the debug button should raise the crystal total and refresh the level UI.